The operation expense editor can't do its job because the expense data class holds only a few settlement settings. It has no identity, status, vessel, commenced or completed dates, or payable and receivable totals. It needs to carry these so the editing window and its view model can load, edit and show an expense.

The data class in the OperationExpense namespace of Jaldevo.Tramper.Types.Balancing holds a handful of settings, such as ApplyExpenseSettlement. The view model that OperationExpenseWindow uses needs more than that. It creates the data with an Id from Load. CommencedChanged and CompletedChanged write the dates. VesselIdChanged sets VesselId and can clear or replace Vessel with a typed-in VesselData. HasEditingVessel checks for a Vessel with no VesselId. BalancingLockMessage builds its text from a BalancingStatus, so the data should carry a Status as well.

I'm adding nullable Id, VesselId, Commenced and Completed, because a new or partly filled expense has none of them. The dates use DateTime, which needs the System import. BalancingInfo is get-only and initialised to a fresh instance, so the payable and receivable totals are never null. Vessel stays settable and may be null.

A test should check three things. Load sets Id on fresh data. Passing a null vesselId clears Vessel. Typing a name leaves VesselId null, so HasEditingVessel returns true. Serialisation of the get-only BalancingInfo still needs a look.